The weapon room's outline on the mini-map shows from the start of a run, so the room is revealed before the player has found it. The other generated rooms keep their outlines hidden until the player is standing inside. This room should behave the same way.

Build creates the room through LevelRooms.BuildRoom and then adds PickSpecialGun and the monitor parts. It never touches the room's map outline. The generator's rooms get their MapUIOutline assigned and hidden during FinalizePlacement, and the comment I'm writing assumes that step. The weapon room is placed after that pass, so its MapRoomController object stays active and has no MapUIOutline link. That is why it shows up early. Rather than rerun FinalizePlacement or add a special case there, I'll do the same thing locally in Build. I'll find the MapRoomController's GameObject under the room, assign it to MapUIOutline, and deactivate it.

I still need to check that the show-on-enter logic uses MapUIOutline for this room the same way it does for generator rooms. I also need to check that BuildRoom always creates a MapRoomController, because GetComponentInChildren would return null otherwise. A test should confirm the outline starts inactive, turns visible when the player enters, and stays visible afterward.